This component's Update reads mesh.bounds whenever the material is valid, yet it never checks that the renderer actually has a mesh. A renderer without a mesh then fails every frame. Update should quietly skip the work when no mesh is assigned, as the mesh variant already does.

Today Update returns early only when hasValidMaterial is false or needsUpdate is false. The doc comment on hasValidMaterial admits that it doesn't look at the mesh, unlike the mesh variant, while both needsUpdate and Update read mesh.bounds. So when m_renderer has no mesh, evaluating needsUpdate, or the body after it, dereferences a null mesh and throws every frame.

The simplest fix is a null check on m_renderer.mesh in Update's early-return condition. It has to sit after hasValidMaterial and before needsUpdate, so short-circuiting stops needsUpdate from ever touching a missing mesh. I'm leaving hasValidMaterial alone, because its name is about the material and it may be used elsewhere. I'll update its comment to say that Update now does the mesh check. A test should pin down two cases: with a valid material and no mesh, Update runs without error and leaves m_mpb untouched; once a mesh is assigned, updates go ahead as before.